Three soil-sampling activities each carry their own identical copy of the routine that walks every cell of the grid container and yields its grid points. When one copy gets fixed or changed, the others drift. All three screens should share a single implementation of "every grid point in the container", with behaviour unchanged for marker taps, next-point selection and path-completion checks.

Right now this activity has a private iterator, AllGridPoints, that reads currentGridContainer.TotalGridObjects. It yields nothing when that array is null. Otherwise it loops x and y from GetLowerBound to GetUpperBound inclusive and yields each cell's GridPoints. The marker-click handler here concatenates that sequence with SampledPoints. It then picks the first point within .1 of the tapped marker, using SphericalUtil.ComputeDistanceBetween. Two sibling activities hold the same method word for word. One uses it in Map_MarkerClick, the other in IsEveryPointInPath and its marker handler.

The routine only needs the container, so I'm moving it into GridHelper as a static AllGridPoints that takes a GridContainerViewModel. The other options are a shared base activity or an extension method on the view model, but GridHelper already holds grid drawing helpers that take the container, so it fits there. I'm keeping the body as it is: the null check with yield break, the inclusive bounds and the lazy iteration. That way the Concat and FirstOrDefault calls here keep the same ordering and short-circuit behaviour. Each call site switches to passing currentGridContainer, and the private copies go away. A test should check that a null TotalGridObjects yields an empty sequence, and that points come out x-major, then y, then in each cell's own order.